Inside the Grasshopper2 namespaces, the raycasting colour-averaging code refers to Eto colours by the partial name `Eto.Drawing`. Once the project has its own nested `Eto` namespace under Grasshopper2, that partial name resolves to the project's namespace instead of the Eto library, and the file stops compiling. The colour type needs to keep resolving to Eto's `Color` and `Colors`, with colour averaging behaving exactly as it does now. This keeps the build working while project-side Eto drawing helpers are added.

`ColourMean` lives in `Grasshopper2.Imaging.Raycasting` and spells Eto types as `Eto.Drawing.Color` and `Eto.Drawing.Colors`. It does this in the constructor's params array, the `Average` getter (including the `Colors.Transparent` fallback when `Count` is 0), `AddColours` and `AddColour`. C# resolves the leading `Eto` by walking outward through the enclosing namespaces before it reaches the global one. A `Grasshopper2.Eto.Drawing` namespace is being used elsewhere, so `Eto` now probably binds to `Grasshopper2.Eto`. Then `Eto.Drawing.Color` is looked up in the wrong place and fails.

The fix is to root every one of these references at `global::Eto.Drawing`. I considered adding `using Eto.Drawing;` and writing plain `Color`. But `ColourShader` in the same namespace also imports `System.Drawing`, and there a bare `Color` would be ambiguous. These files probably qualified the name on purpose for that reason. An alias would also work, but it adds a name readers must track. Full qualification keeps the code as explicit as it already is and matches what `ColourShader` needs too.

This only changes how names resolve, so there is no runtime change. That includes the existing one-sample path in `Average`, where premultiplied sums are returned directly. I am not touching its behaviour here. Besides `ColourShader`, any other file under `Grasshopper2.*` that writes `Eto.Drawing.` partially still needs a look. The main check is that the project builds. A small test should confirm that `Average` still returns transparent for an empty mean and that averaging two opaque colours gives the same values as before.